Tidy two spots in the database access class without changing behaviour. The connection-string logging call names its own class explicitly instead of calling the method directly, and the bulk-copy method carries a success flag that adds nothing. Both make the code harder to read.

When opening the security connection, the code masks the password with "****" and logs the connection string through `CSqlDataBase.WriteErrorLog`. That qualifier is probably redundant, because `WriteErrorLog` looks like a member of the same class hierarchy. I'll call it unqualified and check that it still resolves to the same method, with no other overload or shadowing member picked up instead. If `WriteErrorLog` is static, dropping the class name doesn't change which method runs.

In the bulk-copy routine, `bSuccess` starts false, is set true only after `WriteToServer` returns, and is then returned at once. Any exception goes straight to the catch block, so the flag never holds false when it is read. Returning `true` directly behaves the same. The catch path and the timeout handling around `m_nQueryTimeOut` stay as they are. No new test is needed: existing callers should still get true on a successful write and whatever the catch block returns on failure.